When the serial port is configured from the saved settings, the stop bits and data bits values get passed through a redundant ToString call on a value that is already a string. This is noise that makes the parsing harder to read. The wanted outcome is parsing code that says only what it does, with behaviour unchanged.

In the block that configures com.comPort from com_setting1, the stop bits and data bits are stored as text like "1 bit" and "8 bit". The code takes Substring(0,1) to get the leading digit and feeds it to Enum.Parse for StopBits and to int.Parse for DataBits. Substring already returns a string, so the trailing ToString() on each does nothing except create clutter and suggest the value might be something else. I'm dropping those two calls and leaving everything else alone: the baud rate, the Parity parse and the PortName assignment from this.portId.

The behaviour should be identical, including the existing edge cases. An empty or null setting still throws from Substring, and a value whose first character isn't a digit still fails in the parse. A quick check that "1 bit" still yields StopBits.One and "8 bit" still yields DataBits of 8 is enough to pin this down.